Three window test classes (the table panel tests, the property panel tests and the main window tests) each carry their own copies of the same helpers: temp paths, private field and method access by reflection, event raising, control tree walking, and running the built program. The copies have drifted. They differ in binding flags, in how they find the executable, in whether they assume mono, and in timeouts. A hung child process can also leave some tests waiting. The classes should share one consistent set of helpers so the tests behave the same everywhere.

Each class defines its own private helpers. TablePanelTests' RunSwitch always launches "mono" on Assembly.Location, waits 120000 ms and ignores whether the process actually finished. PanelTests' RunSwitch uses Assembly.CodeBase and waits 180000 ms, also without checking. WindowTests' RunExe checks for Mono.Runtime and kills the process with an exception on timeout, but it uses Location and 120000 ms. Location can point to a shadow copy that lacks the program's other files, so CodeBase is the right choice. The reflection helpers also differ: PanelTests includes Public in its flags, while the other two look only at NonPublic.

I'll put one static class in its own file and import it with using static in each test class, so call sites stay as they are. It will have Tmp with an optional extension, Field, Call, Raise, All, RunExe and RunSwitch. RunExe takes the best of the three versions: CodeBase, mono detection, the 180000 ms wait, and a kill plus exception on timeout. RunSwitch calls RunExe and keeps the .err/.txt contract. The two Row helpers differ on purpose. PanelTests wants the first matching row and TablePanelTests the last, because the cell section comes after the table section. So I'll share a RowsOf that returns the matches in panel order and leave each Row as a one-line First() or Last().

Widening the flags to include Public in TablePanelTests and WindowTests should not change which members their lookups find, but that still needs a look. Temp file prefixes change, which should be harmless. The test is simply that the existing tests still pass on the shared helpers. Any now-unused usings can be cleaned up later.